When a single sign-on session is created, its SSO status is passed to Session twice: once as the "sso" login type and again as a separate flag. The two can disagree. Session should take SSO status from one source, and SSO sessions must still be recognised as such.

In CreateSingleSignOnSessionAsync, on a successful reply, I build a Session from the reply content: username, identity provider, session UUID, the three tokens, and the literal "sso". I also pass isSingleSignOnSession:true, then set Region in the initializer. The flag says the same thing as the "sso" argument. Any caller could pass one without the other and get a contradictory session. I keep "sso" and drop the flag, because "sso" is probably the value that gets stored and read back elsewhere, while a separate boolean is easy to forget at other call sites. Session will then probably need to decide SSO status from that string, and I still need to check how it does that.

Every other place that constructs Session with the flag has to change too, including any code that rebuilds sessions from stored data. A test should create an SSO session through this path and check that it still counts as single sign-on and that Region is set from the region argument.